The chef's dish-output speed calculation refers to a tech enum member whose name doesn't match the tech type the game actually records for the kitchen speed-up research. The fix should have the chef's speed look up that real tech entry, so the bonus applies consistently across the codebase and the code builds cleanly.

Right now ChuShi computes chuCaiSuDu from the base speed and star level, then checks GameDatas.keJis for enKeJiType.出菜NhaBep and divides the time by (100 + bonus)/100 using keJiDatas[level].jiHuoZengJiaXiaoLv. That member name is an odd mixed form and doesn't line up with the pinyin names used for the tech types elsewhere. The matching entry for dish processing speed-up is probably CaiPinChuLiJiaXiao. FuWuYuan is getting the same treatment for ordering and cleaning. I'll just point both the ContainsKey/index lookup and the jiHuoZengJiaXiaoLv lookup at CaiPinChuLiJiaXiao and leave the formula and the 0.01 floor alone. I won't add any alias or mapping layer.

I still need to check whether saved keJis data is keyed by enum name or value. A rename could strand existing players' tech levels. I also need to confirm that every keJiDatas level defines this key, otherwise the indexer throws. A test should set the tech to level 1 and assert the time is divided by (100 + bonus)/100. It should also assert that with no tech the time stays unchanged.